Converters that cache results per appearance keep missing, because every fetch of an appearance returns a new wrapper that compares by reference. Wrappers of the same native appearance should be equal with matching hashes. Building an appearance from a material plus a texture set should also be possible.

Today ModelData_Appearance inherits object equality. Each accessor call, such as the SceneGraphElement appearance getter, wraps the native pointer in a new instance. A dictionary keyed by appearance therefore treats the same native appearance as new every time. ModelData_BaseObject is getting Id-based equality, but ModelData_Appearance derives straight from IDisposable, so it does not inherit that. I override Equals and GetHashCode here by calling EvdaRexCorePINVOKE.ModelData_BaseObject_Id on swigCPtr, which probably works because the native appearance is a base object. Comparing raw pointers would not work, since separate wrappers may hold separate handles. Null or other types fall through the type pattern to false.

Textured appearances need a constructor taking a ModelData_Material and a ModelData_TextureSet. It goes alongside the new TextureSet constructor, TextureSet Add and PixMapTexture constructor. A test should fetch one appearance twice and check that the wrappers are equal, hash the same and hit one cache entry. It should also check that two distinct appearances stay unequal.